The request classes built on NetworkRequest are hard to read and maintain. Their shared state and operations have meaningless names such as za, zb, zc, zf, zh, igq and a long hashed method name. Readers cannot tell the endpoint, parameters, silent flag or callback apart. I want these renamed to clear, descriptive names across every request type, with no change in behaviour.

MissionsRequest builds the path "/missions/" plus missionPath, stores the parameters and the flag, and calls an unclearly named base method with "data". It then adds the callback and calls zh. Its Fetch passes everything to NetworkManager.Instance.igq, and OnResponse forwards the response to zf. The logic is fine. The problem is that nobody can tell what za, zb, zc, zf or zh mean without tracing into the base class. I am renaming them to Endpoint, Parameters, Silent, Callback and Enqueue, renaming the hashed method to ProtectParameter, Fetch to SendRequest, and igq to BeginNetworkRequest.

These names live in NetworkRequest and NetworkManager, so every subclass has to change in the same step or the build breaks. That includes LeadersRequest, ColonyRequest, CacheableDataRequest, DailyMissionsRequest, LeagueSkullsRequest and GameParameterRequest. GameParameterRequest also reads LocalGame.hpi, which becomes gameParameters. I also need to check anything else that calls Fetch. Nothing should behave differently. A test should confirm that MissionsRequest still hits "/missions/<path>" with the same parameters and silent flag, and still invokes the callback once with the response.